The UnionPay integration is failing in several places. Payment-status queries after a notification never confirm a payment. The query that reports success does so even when the original transaction failed. The no-password contract calls and the phone-number call fail to read the cached backend token correctly. The phone-number request body is in the wrong format. Cancelling no-password payment goes ahead despite ongoing orders. The SMS transaction number is read under the wrong key. Refunds use the wrong transaction type. These need to behave correctly so that charging payments are confirmed, refunded and managed reliably.

When the notification handler gets a callback, it marks the order as successful in Redis and then calls `wapQuery(orderId, merId)`. Inside, `wapQuery` sets `txnTime` to `DateTime.Now`. The status query identifies the original transaction by order id, merchant id and its transaction time. A fresh timestamp cannot match the original order, so the query cannot confirm the payment. The callback already carries `txnTime`. I add it as a third parameter to `wapQuery` and pass `response["txnTime"]` through. That is more reliable than trying to rebuild the time from the order id or from stored state.

The backend token is read inconsistently. The phone-number method uses `HashGetString` and posts the raw hash value, which is probably the whole serialized object and not the token. `JoinNoPassword` and the two contract methods after it deserialize into `backendTokenResult` and go through `@params.backendToken`. That means they expect the full API response envelope to be cached, and that does not fit what is stored under `Access_token`/`backendToken`. I switch all four reads to `HashGet<backToken>(...).backendToken`, which probably fits the flat shape that is written. I still need to check the writer of that hash field to confirm the shape matches. The phone-number request also posts `payData.ToString()`. That endpoint takes JSON, so it should use `ToJson()`.

In the method that relieves the no-password contract, the code finds ongoing charging orders, logs a message and sets `a`, and then carries on to call `contract.relieve` anyway. The intent is clearly to refuse. An early `return a` inside that branch stops the call and returns the explanatory message. Callers probably already treat the returned string as the outcome, but I should check that they don't depend on the relieve result whenever orders exist.

The SMS/TN method reads `rspData["TN"]`. UnionPay response keys are lowercase, so this probably throws a missing-key error, or finds nothing, on a successful response. It becomes `rspData["tn"]`. The separate payment-result query has three problems. It lacks `txnSubType`, which the query message needs, so I set it to "00". It posts to `AppRequestUrl`, which is the app order endpoint and not the single-query endpoint, so it should use `SDKConfig.SingleQueryUrl`. It also treats `respCode == "00"` as success. That only says the query itself succeeded, so the original transaction's result has to come from `origRespCode` as well. I make success require both to be "00". I leave it that a missing `origRespCode` key would throw and fall into the surrounding handling. I still need to confirm that the handling exists.

The refund method sends `txnType` "31", which is probably consumption cancellation. That only works on the same day and reverses the payment outright. The method is a refund, so it should be "04". The other fields, `txnSubType` "00" and `bizType` "000201", stay as they are.

For tests, I want to pin down several things. `wapQuery` must send exactly the `txnTime` it receives. The notification path must forward the callback's time. A query response with `respCode` "00" but a non-"00" `origRespCode` must yield false. The relieve method must return the ongoing-order message without making any HTTP call when orders exist. The token readers must return the plain token from a cached value in the expected shape. The refund request must carry `txnType` "04".